The synchronisation code that pulls moderation exams and moderator teams from the server names the same kinds of collaborators differently in every file. Here it says `_UIAccessData`, `_coreService`, `_localModerateExam`, `_localObjectiveExamModeration` and `_localModeration`. Elsewhere it says `UserLocalData`, `userLocalData`, `_httpClinetBase` and `httpClientProcessor`, among others. That makes the processors hard to read side by side and hard to keep consistent as they move toward a shared set of dependencies. Align this file with the naming the other sync files are adopting: session values, the HTTP client, and each local store named for what it holds. Behaviour must stay exactly the same.

In this processor, `SynchroniseModerationExamination` first checks the session roles for `Roles.Moderator`. It then asks the "Moderation" endpoint with "SyncModerationExam/true" for the current exam list and compares it against the local moderate-exam store, selecting up to 5000 rows. It fetches the full exams in pages through "SyncModerationExam/false", processes each one, and updates it locally. `SynchroniseModerator` runs for academic moderators or moderators. It fetches the team from "Moderators", and for the current user it deletes local exams and their objective question records whose class and subject no longer appear in that moderator's access list. Then it updates every moderator record locally. The logic is fine. The problem is naming.

The names describe where a dependency came from rather than what it is. `_UIAccessData` is really the session state, meaning roles, `UserId` and `LicenseId`. `_coreService` is just the HTTP client wrapper that exposes `HttpClientQuery` and `HttpClientQueryGet`. `_localModerateExam`, `_localObjectiveExamModeration` and `_localModeration` are local stores for moderate exams, moderation questions and moderator teams. The sibling `SynchroniseClientWithServer` partials are being moved to `_sessionVariables`, `_httpClient` and short store names such as `_examDb`, `_encryptExamDb`, `_regDb`, `_sessionDb` and `_tempStudentDb`. I want this class to match them.

So I rename the usages to `_sessionVariables`, `_httpClient`, `_moderatorExamDb`, `_moderatorQnsDb` and `_moderatorDb`. I could have added thin aliases or left this processor alone because it lives in its own namespace, `UIApplicationLayer.Processors`. That would keep two vocabularies for the same services, which is exactly the inconsistency I'm trying to remove. A plain rename is the least surprising option and keeps every call, argument and endpoint string identical.

The field declarations and constructor assignments for this class sit in another part of the file or in a partial counterpart. They have to be renamed too, or this won't compile. I also need to check that the injected types themselves haven't changed. If the session type, for example, is being swapped at the same time, its `Roles()`, `UserId` and `LicenseId` members must still exist with the same meaning. I should grep for any remaining `_UIAccessData`, `_coreService` or `_local*` references in this class, including `ProcessIndividualModerateExam` and whatever else lives in the part of the file I'm not editing.

The edge cases are the ones the code already has, and I must not disturb them. The role checks still gate everything. The 300-second and 120-second cancellation timeouts stay as they are. The paging loop still breaks when the id batch is empty or the token is cancelled. The null checks on server responses stay in place. The delete predicates must still reference the same stores: question deletion goes to the moderation-questions store and exam deletion to the exam store. Swapping `_moderatorQnsDb` and `_moderatorExamDb` by accident would type-check only if the stores shared a model type, so I'll read those two lines carefully.

For tests, a fake HTTP client and in-memory stores can pin the behaviour down. A moderator session should cause a call to "SyncModerationExam/true" and then paged calls to "SyncModerationExam/false", with the returned exams written to the exam store. A non-moderator session should trigger no HTTP call. For `SynchroniseModerator`, an exam outside the current user's access should be deleted along with its objective questions, while permitted exams remain and every moderator returned is upserted. The same tests run before and after should give identical results.